When a library's metadata is exported, the metainfo folder path ignores the URL-length handling and is rebuilt as a plain combined path, so long paths can fail or land in the wrong place. Separately, export failures are logged but otherwise swallowed, so callers believe an export succeeded when it did not. Both should be fixed.

In the metadata export branch, I call CheckForUrlLimit with the source path plus "\\_metainfo_" and the current destination path, and take desPath and parentfolder from the returned tuple. The very next statement then overwrites desPath with Path.Combine(currentDestinationPath, srcfilePath + "\\_metainfo_"). That throws away the length-adjusted path, yet parentfolder still comes from the tuple. CreateDirectoryIfNotExists and ExportListToExcel then get a desPath and parentfolder that may not agree with each other. Deleting the overwrite is enough, since the tuple already gives both values. I won't add a separate length check here because CheckForUrlLimit already owns that logic.

Further up, the catch block logs through MigrationConfig.Logger.LogException and then returns normally, so the caller treats a failed export as a success. I'll keep the log and rethrow with a bare throw so the stack trace survives. Callers probably need a look to confirm they handle the exception. A test should check that a long source path ends up at the path CheckForUrlLimit returns, and that a forced failure reaches the caller.